The code carries style noise: some files have unused using directives, and the device-key reader in ContentLicenses spells out the cryptography namespace on RSA even though the rest of the file uses that namespace's types unqualified. This should be tidied without changing behaviour.

In ContentLicenses, ReadDeviceKey writes System.Security.Cryptography.RSA in full, both as its return type and in the RSA.Create call. Right next to it, DeviceFingerprint uses SHA256 unqualified, and CryptographicException appears unqualified too. So the namespace is already imported, probably at the top of the file, and the full qualification is just redundant. I can shorten both spots to plain RSA. The return type's meaning and the method signature stay the same, so callers need nothing.

This is a cleanup pass, so other files with unused usings get the same treatment: a shared file drops System.Security.Cryptography, and others drop System.Text.Json.Serialization and System.Reflection. Before I remove each one, I need to confirm nothing in that file still depends on it. The build will pin that down. A test should check that ReadDeviceKey's accept and reject results and DeviceFingerprint's output come out unchanged.